The monster detail panel has two bugs. A five-star card still shows the fragment progress, even though five stars is the cap. The level-up red dot depends on the player's account level instead of the card's own level, so it lights for a card already at level 100.

In MonsterMessage, the fragment section switches on jinduText and jinduImage when cardData["star"] <= 5. That includes a five-star card. The tupo red dot beside it already treats 5 as the cap by testing star < 5, so the fragment check should use the same strict bound. The shengjiRed condition checks dataMgr.level < 100. That is the player's level, but the level being raised is item.lv, the card's. So the test becomes item.lv < 100, still paired with the coin check against lvData["cost"].

MonsterUp has the same mix-up. Its noUp display and lvUp guard both use dataMgr.level == 100, so they need to switch to the card's lv too. Otherwise the panel and the upgrade screen would disagree.

Tests should cover three cases. A five-star card opens with jinduText hidden. A level-100 card with plenty of coins shows no shengjiRed, noUp is active, and clicking up spends no coins and keeps the level at 100.